The result-box info class is misspelled as "ResutlRectInfo" everywhere it is declared and used. Related identifiers are misspelled too, such as "WorkingOjbect" and "orignPos". The misspellings make searching and reading the code harder and spread into every new test case. The correct spellings should be used throughout, with behaviour unchanged.

In this file, DoTest builds a ResutlRectInfo at the start. Further down, the network check builds another one, sets TestResults to the matched RSSIs (which may be null) and hands it to FwupControl.UpdateResultRectInfoCallback. The typo is not local to this file. The class is declared twice, once in FirmUpdate and once in FirmUpdate.UI. Every test case, the task runner and both UpdateResultRectInfoCallback signatures also use the misspelled name. Renaming only some of them would break the build, so the whole rename has to happen together. That includes the w800RomUtils.WorkingOjbect property and local names like orignPos and resutlRectInfo.

I'm doing a plain rename and not adding a type alias or keeping the old name as a shim. The type isn't meant for outside callers, so the old name has no reason to stay. This file only needs its two constructions updated. Nothing changes at runtime: the constructor defaults stay as they are (Text empty, Error ErrInit, and TestResults and DeviceId null). A clean build is the real check. After that, a quick search for "Resutl" and "Ojbect" should find nothing left behind.